In the view model code that decides whether a single controlled camera's white balance can be edited, a few expressions are harder to read than they need to be. The mac address lookups wrap their null-conditional chains in extra parentheses that add nothing. One method also has a local `state` that holds a camera's connection state, while `state` elsewhere in the same class means the whole store state. I want these spots tidied so the lookups read as plain chains and the names say what they hold, with no change in behaviour.

Three places in this class pull the mac address of the one camera with `DoesControl` set in the selected group. Two use SingleOrDefault with null-conditional access, and each wraps part of the chain in parentheses, like `((…SingleOrDefault(g => g.IsSelected))?.GroupCameraList.SingleOrDefault(c => c.DoesControl))?.MacAddress`. The third uses Single throughout and puts parentheses around the `.Single(c => c.DoesControl)` result before reading `.MacAddress`. None of these parentheses change grouping. A null-conditional chain already short-circuits the rest of the access once a link is null. So `(a?.b)?.c` and `a?.b?.c` both give null when the group is missing or no single camera matches, and the MacAddress otherwise. I can drop the parentheses and the result stays the same.

The naming issue is in the third method. There `CameraState? state = target?.State;` holds a nullable camera connection state. The method just before it uses a local `state` for the full store state (`state.ApplicationState…`). Reusing the name for something unrelated makes the code harder to follow. I will rename it to `cameraState` and update its one use in the `CameraState.Connectable` comparison. The comment above it still holds as written: a camera missing from CameraList gives null, which is not Connectable and so leads to clearing. I am renaming rather than restructuring these methods, because the ask is readability only. Any deeper change to the repeated `_store.GetState()` calls would be a separate piece of work.

The edge cases are those the null-conditionals already cover. No selected group yields null in the first method's SingleOrDefault check, and that method's `Count(...) == 1` test then fails, so the block is skipped. More than one matching camera still makes SingleOrDefault or Single throw, as before. The outer `Count(...) == 1` checks are untouched. In the Single-based method, removing the parentheses cannot add or remove an exception path, since no null-conditional is involved.

Nothing outside this file should need to change, because only local expressions and a local name are affected. A test should confirm that for a selected group with exactly one controlling camera, the white-balance controls become enabled when the camera is Connectable and infrared is Off. It should also confirm that a camera absent from CameraList still leads to the clearing branch.